When a PCU settings or archive read or write fails, the driver swallows the exception and the background job finishes as if it had succeeded. The page that started it then carries on with empty or partial data, and nothing tells the user what went wrong. A cancelled read also looks like a normal finish. Reading settings from a device file also gives the wrong block and checksum. Failures and cancellations should reach the calling page as errors, with a readable reason shown to the user and in the status bar. Settings read from a file should come back correctly.

Today the driver wraps its settings, archive and current-value routines in catch blocks that do nothing. The BackgroundWorker therefore never sees an exception, and RunWorkerCompleted gets a null e.Error. When the two CancellationPending checks in the archive copy routine fire, the method simply returns. That looks the same as a finished read. Even when e.Error is set, the completion handler returns at once and says nothing. The pages above the driver hide this further with empty catches of their own. The pages already have an error path, ErrorReportMSG(e.Error.Message), for the e.Error case, but the driver almost never feeds it.

So the fix is to make each of those catch blocks propagate. Where a protocol object has recorded its own error (WorkProtocol, tmpWP), I call MSG on it first. MSG throws the user-readable text, so that message wins over whatever low-level exception came in. If MSG does not throw, a plain throw; keeps the original. In the three archive sections and the current-settings conversion, I rethrow with the inner message. In the outer handlers that close the work file in their own catch, the best-effort Close(1) stays, and a rethrow follows so the file still gets closed but the failure surfaces. Both cancellation checks now throw "Чтение прервано", so a cancelled read ends up in e.Error rather than passing for success. I prefer this to adding return codes or flags, because the worker's error channel is exactly what the pages consume.

In RunWorkerCompleted, the popup stays with the page that launched the job. The driver only writes the status bar, as "Ошибка: " plus the text. If InOutProtocol.HasError, I call MSG inside a try and take the thrown message as the text, so the status bar shows the same wording as the dialog. The try matters: MSG throws by design, and an exception escaping the completion handler would be worse than the original silence.

Two file-specific bugs turn up once errors are no longer hidden. First, the CRC over the settings message always skips 24 bytes. That fits a device reply, but when the connection type is FilePCU the buffer probably has no such prefix, so the start index must be 0 there. Second, the settings block in the file is 180 bytes of configuration without the leading header of serial number, version, address and speed. The read routine should return only those first 180 bytes instead of the whole buffer. DevSettingsBuffer is still filled from the full tmp, as before.

The pages must also change, since they now actually receive exceptions. Their empty catches should report through ErrorReportMSG, unsubscribe from RunWorkerCompleted, and reset LoadArhiveNow and the blocked state. Otherwise the UI stays locked in "reading". StopReading should tolerate a null driver, because the model's catch may run before a driver exists. The report-form close handlers should dispose the sender rather than the PR field, which may already point at a newer form. Other callers of these driver methods probably relied on silence and still need a look.

Tests should pin two things down. Running SetSetting against a device file with an unsuitable settings image should end with result -1. MSG on InOutProtocol should then throw "Запись в файл прибора не выполняется: подключитесь к прибору". The last status-bar message should be "Ошибка: " followed by that same text. Running GetSettings with no work file at all should also end as an error (-1), not as a silent success.